The Fading screen-fade script is hard to read because of redundant casts: fadeSpeed and alpha are initialised with casts instead of float literals, the alpha update casts fadeDir twice, and the colour, rectangle and BeginFade arguments are wrapped in casts and nested parentheses. I want it cleaned up to read like ordinary C#, with fade behaviour left exactly as it is, and the sibling FadeInOut script given the same cleanup.

Right now the constructor assigns fadeSpeed and alpha through (float) casts of numeric literals. OnGUI adds a product to alpha in which fadeDir is cast to float twice and fadeSpeed is cast as well. The Color alpha channel is a cast of alpha inside parentheses that span three lines, and the rectangle casts Screen.width and Screen.height to float. OnLevelWasLoaded calls BeginFade with (int)(((-1))). None of these casts changes anything. fadeDir is multiplied by the float fadeSpeed, so it is promoted to float by the implicit int-to-float conversion. Screen.width and Screen.height convert to float in the same way. So I can use float literals, drop the casts and collapse the parentheses, and the result compiles to the same values. I am keeping fadeDir as an int and not turning it into a float, because that would affect other callers of BeginFade, which I still need to check.

FadeInOut has the same pattern plus a fadeAlpha temporary that only holds a cast copy of alpha. I can assign alpha to color.a directly and remove that temporary. Its subtraction sign and its comment stay as they are. A test should confirm that both fades still go in the same direction at the same rate, that alpha stays clamped to the 0 to 1 range, and that the texture still covers the full screen. It should also check that OnLevelWasLoaded still resets only the direction to -1 and leaves alpha unchanged.